Several scene tests switch the current culture to one that writes decimals with a comma, so they can check that parsing is culture-independent. Each test copies its own save, set, try/finally and restore. The duplication is noisy and easy to get wrong. I want one shared way for tests to run code under such a culture and always restore the original one afterwards.

In EventTests, the camera-effects test stores CultureInfo.CurrentCulture, sets it to "de-DE", runs the Say call and its assertions inside a try, and restores the saved culture in a finally. RulesTests does the same around PCParser.ParseDataFile, but with fully qualified System.Globalization names. The pattern is correct, but it is copied by hand. A new test could easily forget the finally and leave the comma culture active for later tests. So I'm moving the pattern into SceneTest as a protected static helper that takes an Action. Both suites already derive from SceneTest, so a shared base method fits better than a separate utility class.

In EventTests the try body becomes a lambda. Nothing changes in what it asserts, and the final checks on orthographicSize and position still run after the culture is restored, outside the block. The using System.Globalization directive in this file is no longer needed, and SceneTest needs it instead. Behaviour should be identical. The existing assertions, such as FadedIn and the 1.25 size, still confirm that number parsing ignores the comma culture.